The transport-stream section parser misses tables in three cases. A PAT in the very first packet seen is not taken when that packet begins with the tail of an earlier section. Leftover bytes from a section cut short by a lost packet can mix into the next one. A new table whose payload is only a shorter copy of the previous one is not seen as changed. All three should be handled so that ChangeCount and getData stay correct.

When the pointer field is above zero, the parser always hands the tail bytes to put_exclude_section_start to finish the section in progress, and returns early if that fails. At the first packet, or after an error, no section is in progress and header_work is null. That call then probably fails, so the new section after the tail is never started. I will skip the tail whenever header_work is null. Before building the new TsSectionHeader, I will also empty mem when it exists, so a half-collected section left by a lost packet is dropped and does not prefix the new one.

The change check compares only data_size bytes against the stored data. If the new payload is a prefix of a longer old one, memcmp returns zero and the table counts as unchanged. I will add a length comparison before the memcmp.

The test should cover three cases: a first packet with a two-byte tail before a PAT gives ChangeCount 1 and the PAT data; a longer PAT followed by the original shorter one increments ChangeCount; and isError stays false.